The column configurator form in the EditInPlace area does not build cleanly. Its designer code takes the arrow button images from a resources class under the EditInPlace namespace instead of the shared resources class at the root of the Cysavan.Net namespace. It also imports a Ui.Editors namespace that it no longer needs. On top of that, the public static entry point is misspelled "ShowConfugurator". The goal is a form that compiles against the current namespace layout, still shows its up/down/left/right arrow icons, and can be opened through a correctly spelled ShowConfigurator(Header) method.

Right now the form's InitializeComponent sets btnUp, btnDown, btnLeft and btnRight images through global::Cysavan.Net.Internal.EditInPlace.Resources. The arrow_up, arrow_down, arrow_left and arrow_right bitmaps are meant to come from the shared resources class at global::Cysavan.Net.Resources. So I'll point all four assignments there. I'm keeping the global:: qualification, because the form lives in Cysavan.Net.Internal.EditInPlace and a bare "Resources" would be ambiguous or would resolve to the wrong class. Nothing else about the buttons changes: anchors, locations (0,36 / 0,65 / 0,120 / 0,149) and sizes stay as they are.

The using for Cysavan.Net.Ui.Editors goes. Other files in this cleanup drop a lot of stale namespace imports too, so this is probably one of those. I still need to confirm that nothing in this form depends on a type from that namespace. Cysavan.Net.Ui stays, since Header and the grid types come from there.

ShowConfugurator becomes ShowConfigurator. It is public static, so every caller has to move with it. The header or column context menu code that opens the configurator is the likely caller, and I need to search the project for the old name. I considered keeping an [Obsolete] forwarder under the old name. It adds little for an internal namespace, though, and would keep the typo alive. I'd rather rename it outright and let the compiler find the call sites.

For checking: the project must build, and resolving the four images must not throw. A simple test constructs the form and asserts that each arrow button's Image is non-null. A second test calls ShowConfigurator with a populated Header, or exercises its non-modal setup, so the rename and the wiring are both pinned. A test like that needs care if the method shows a modal dialog.